The instalments report breaks pages between payer/student groups at the wrong row: the break lands one row away from where the payer link actually changes, so one payer's instalment can end up on the next payer's page. Separately, a single instalment with no amount or no collection date stops the whole report, and every row after it is lost. Each payer/student group should start on its own page, breaking exactly where the payer link changes. Rows with a missing amount or collection date should still print, with that field left blank, and the report should carry on.

The look-ahead sets payerStudentChanged when payer_student2 differs from nextStudentPayer. The existing comment says these are the link ids of rows rowCount+1 and rowCount+2. So the flag for the current row reflects a change one row further on, not a change right after the row being printed, and the break is off by one. The fix is to compare payer_student2 with the current row's payer_payfor_link_id. On the last row payer_student2 falls back, so the flag stays false there, which is right because no break follows the final row. nextStudentPayer then probably has no other use, and I need to check before dropping it.

The special branch for a change between rows 0 and 1 sets Detail.NewPage = NewPage.After directly. Every other break goes through payerStudentChanged. With the corrected comparison, rowCount 0 already compares row 0 with row 1, so this branch overlaps the look-ahead. Having it set payerStudentChanged keeps a single route to NewPage. I still need to confirm that the flag is later turned into NewPage and that Detail_BeforePrint's reset does not undo it. firstChange still stops the branch from firing twice.

For amount and collection_date, a DBNull currently throws in Convert.ToDouble or in the DateTime cast, and the catch ends the report. I'll test each for DBNull.Value and print an empty string instead. That is better than printing "0.00", which would claim a zero amount, and better than skipping the row. Non-null values keep their formats: 1250.5 prints as "1250.50" and the date as dd-MM-yyyy. A non-DateTime value in collection_date would still throw.

Tests should cover:
- Link ids A, A, B, B, which should break only after the second row.
- A, B, which should break after the first row.
- A single row, or one payer throughout, which should not break.
- A row with a null amount and another with a null collection date, which should print blanks while the following rows still appear.